The schema screen and its siblings in the Droid project use throwaway or misleading local names. Examples are `underscan` for a URL-decoded string, `param1` for the schema name, `s`/`t` for a video category and title, and `nativesvhema` for a method that builds the home page. The screens already work. These names make them hard to read and maintain, so they should be renamed to say what they hold, with behaviour left exactly as it is.

In `HPSchemaActivity.OnCreate` I URL-decode `main.schemaurl` into a local called `underscan`. I parse it with `Android.Net.Uri.Parse` and read the `sName` query parameter into `param1`, which becomes the toolbar title. Later I pass `underscan` to `webView.LoadUrl`. Neither name says what it holds, so I rename them to `decodedurl` and `schemaname`. The nested `vplschemaWebClient` stores the activity in a field called `mainactivity`. That suggests the main activity, but it is really the schema activity, so it becomes `schemaactivity`. The constructor parameter is renamed too, keeping the `this.` assignment. Any use of that field inside `OnPageFinished` or other overrides needs a look and has to follow the new name, or the build breaks.

The same decode-and-read-`sName` pattern sits in the home activity. There I use the same two names so the two copies read alike, and I rename `nativesvhema` to `nativehome`, which is what it lays out. I have to check for other callers of that public method before renaming it. In the video list activity, `s` and `t` become `category` and `titletext`. I am deliberately not pulling the shared decoding into a helper. That would change structure, and this is meant to be a pure rename. Nothing behavioural changes, so a test only needs to confirm that the schema title, the home button text and the web view URL still come out the same from a given `schemaurl`.